In the socket server's client-handling code, the snapshot array of connected user tokens is called `target` in three places: the disconnect-all routine, the send loop, and the receive loop. The name suggests the array is a destination that gets acted on, when it is really a copied list of clients being walked over. That makes these loops harder to read and review. The local should get a name that says what it holds. Behaviour must not change: same snapshotting, same per-client error isolation, same thread-liveness checks.

Each of the three places does the same thing. It declares a null `AsyncSocketUserToken[]`, fills it through `AsyncSocketServer.AsyncSocketUserTokenList.CopyList(ref ...)` so that clients connecting or disconnecting do not change the collection mid-iteration, and then loops by index. Each client's call runs inside its own try/catch: `DisConnect` in the shutdown path, `DealSnd` in the send loop, `DealRcv` in the receive loop. The local is named `target`, which reads like a recipient or destination rather than a snapshot of clients. With the `ref` parameter it even looks as if `CopyList` copies into some existing target. I want a name that says "the current list of clients" to anyone reading the loop.

I'm renaming the local to `list` in all three places and touching nothing else. I also considered a more descriptive name such as `tokens` or `snapshot`, or pulling the copy-and-iterate pattern into a shared helper. The helper would change structure, though, and the existing comments about the snapshot and about per-client failures already explain the intent. `list` also matches the name of the `CopyList` call it comes from.

The rename is purely local. Each variable is declared and used within a single method or loop body, so nothing outside needs to change, and there are no edge cases beyond making sure every use inside each loop is updated so the code still compiles. No new test is really needed. Any existing tests of disconnect-all, and of the send and receive loops continuing past a client that throws, should pass unchanged.